The authorization result for a media request is cached for two minutes under a key that reflects only a ticket passed in the query string. When the ticket comes some other way, later requests for the same URL can reuse that result without being checked. Only cache results the key actually distinguishes.

Right now, once a request passes every check, the handler inserts "authorized" into aContext.Cache under aCacheKey, with a two-minute absolute expiry and no sliding expiration. Any failure throws before that insert, so only successful checks are cached. The key probably comes from the URL, and the only ticket it reflects is the "t" query-string value. A ticket supplied some other way, perhaps a cookie or header, still gets cached under a key that says nothing about it. A later request to the same URL, carrying no ticket of its own, would then hit the cached entry and skip the checks.

I could fold the other ticket sources into aCacheKey. But that means repeating the lookup logic when the key is built, and the two copies could drift apart. Guarding the insert on QueryString["t"] being non-null is narrower and keeps the key and the cached condition consistent. Requests that carry the ticket another way are simply re-checked every time. Tests should confirm that a query-string ticket still caches, and that a request without "t" leaves no cache entry.